The product gallery takes a list of products but is not usable yet. Every card sits in an empty rectangle, so nothing appears, the view never scrolls, and clicks, hovering and keys do nothing. The gallery should lay the cards out in a wrapping grid that follows the control's width and scrolls vertically. Clicking a card should select it and tell the host which product is now selected, or that none is. A second click on the selected card, or Enter, should open it. The context menu should open or remove the selected card.

Today SetProducts adds a slot to m_layout for each product, but every slot gets Rectangle.Empty as its bounds and nothing ever sets them. Nothing overrides painting, mouse or key handling either. So the control already has m_layout, SelectedProduct, m_bOver, m_dtLastClick and the ItemActivated event, but nothing drives them. The existing comment on the selected-index getter says new slots start unselected, and I have to keep that true.

First comes layout. I'll give the cards a fixed size of 140 by 100 with an 8-pixel gap. They flow left to right in list order and wrap at the client width. I clamp the column count to at least one, so a very narrow control still shows a single column instead of dividing by zero. I set AutoScrollMinSize from the row count so the scroll range covers the last row, and set it to zero when there are no slots. The layout has to run at the end of SetProducts and on every resize. OnResize needs a null check on m_layout, because the designer sizes the control before the constructor creates the layout.

I'll keep the slot bounds in content coordinates, not client coordinates. That way the layout only changes on resize or when the list changes, not on every scroll. Painting then translates the Graphics by AutoScrollPosition, and hit testing subtracts the same offset before asking m_layout.HitTest. Each card is drawn by a CustomItemRenderer. The selected card gets a translucent highlight tint, the hovered card gets a HotTrack frame while the mouse is over the control, and the caption is centred with an ellipsis so long names don't spill over.

Selection goes through one helper. It does nothing if the slot is already the selected one, so a repeated click doesn't raise anything. Otherwise it flags at most one slot, updates SelectedProduct, invalidates, and raises a new ItemSelected event carrying the product, or null when the click lands on empty space. I'll detect activation myself in OnMouseDown rather than relying on the framework's double-click event, because that event doesn't say which card was hit. My rule is a second left click, on the card that is already selected, within SystemInformation.DoubleClickTime. After an activation I reset m_dtLastClick to MinValue, so a third quick click doesn't activate the card again. Enter also activates the selected product. For that, IsInputKey must claim Enter, or a form's accept button would take it first. The context menu handlers reuse the same paths: one activates the selected product, and the other deselects the card (raising ItemSelected with null), removes its slot, and lays the rest out again so they close up. Whether the Opening handler's enable condition truly reflects having a selection still needs a look.

Elsewhere, the designer file has to wire the context menu events to these handlers. SelectionChangedHandler and ValueEventArgs need checking to confirm they fit how I call them. I'm also adding an alias mapping Product to CatalogItem, probably so that designer-side references resolve.

The tests should put a gallery of known size on a shown form, call SetProducts, and check through m_layout that the slot bounds wrap into the expected columns and rows. Clicking a card's centre should select it and raise ItemSelected once. A second quick click should raise ItemActivated. Clicking empty space should clear the selection and report null. Enter should activate. Hovering should change the hover slot. A paint snapshot can also confirm that the tint and frame land on the right cards.